The custom node drawing in the server tree view is hard to follow. It works with four rectangles named nodeBounds, nodeBounds1, nodeBounds2 and nodeBounds3, and two of them are computed exactly the same way. It also keeps a local reference to the node that nothing ever reads. A reader cannot tell which rectangle is the highlight for root nodes, which is the highlight for child nodes, and which is the text area. I want the handler to say plainly what each area is for and to drop the dead pieces, with no change to how nodes look.

In the draw handler, DrawDefault is turned off and every node is painted by hand. Before the painting starts, four rectangles are built. nodeBounds begins 25 relative units left of the node and is widened by the same 25. nodeBounds1 does the same with 42 units. nodeBounds2 and nodeBounds3 both begin 5 units right of the node and 6 units down, and both are as wide as the tree and as tall as the node. They are built from identical expressions, so they are always equal. A local called editNode is also set to e.Node and is never used.

This makes the code confusing, not wrong. The comment above the rectangles already says that 25 units is used for root nodes and 42 for child nodes. The numeric suffixes hide that, and having two identical text rectangles suggests a difference that is not there. Anyone changing how text is placed has to confirm that both get the same edit. Otherwise root text and child text drift apart without anyone meaning it to happen.

I'll rename nodeBounds to rootHighlightBounds and nodeBounds1 to childHighlightBounds. I'll merge nodeBounds2 and nodeBounds3 into a single textBounds and delete editNode. I considered keeping two separate text rectangles, one per level, so they could diverge later. That would keep the duplication just for a possibility nobody has asked for. Since every expression is the same, one rectangle describes the current behaviour honestly. The font sizes that differ by level (10, 9 and 8.5 point) stay at their own DrawString calls and are not touched.

One detail should be kept as it is. The LinearGradientBrush for a selected node is built from the root rectangle even when the node is a child and childHighlightBounds is the area being filled. Both gradient colours are the same, so the brush paints one flat colour, and its extent makes no visible difference. I'll leave it built from the renamed root rectangle. That keeps the output identical, but the name rootHighlightBounds will then appear on the child path, which looks odd. A reader may stop at it, so it is worth keeping in mind if the colours ever change.

Every use needs updating. The root and child fills on the selected path switch to the new names. All four DrawString calls switch to textBounds: the truncated server name on the selected and unselected root paths, and the child name on both paths. All of these sit inside this handler. The click test in MainTreeView_NodeMouseClick uses its own offsets for the close icon and does not use these locals, so it probably needs no change, though it is worth a quick check. No other file refers to method-local variables, so nothing outside this handler changes.

Because drawing should come out the same, the useful test is a visual comparison. Render selected and unselected nodes at root level and child level, at more than one DPI scale so getRelativeWidth and getRelativeHeight give different values, and compare them with captures taken before the change. The highlight should still cover the indent area and reach the right edge. Text should start at the same offset for both levels. Long server names should still be truncated and get a tooltip, while names that fit get none.